When someone opens another player's personal page, the club label shows the viewer's own club instead of the viewed player's club. A player in no club sees a blank label even for someone who is in a club. The page should show the club of the person being viewed.

Right now showmClubLabel in SeePersonalWnd reads Player.ClubId and Player.ClubName, which describe the local player, not the profile being viewed. Its own comment admits the club comes from Player rather than the viewed user. The fix is to read User.ClubId and User.ClubName, the viewed user the window already holds, and keep the rule that a ClubId of 0 clears the label. The debug logs should print the User values too, so they match what is shown. I'm not adding any new lookup, because the window already has the user's data.

The test should show that the bug is really fixed and that Player's club is not simply being shown. So I give Dave a club (id 6001, name Reds) in the lobby fixture and leave Player1 with none. Then I assert that the label reads "社团：Reds" and that Player.ClubId stays 0.